When a character area shows body 2, the body is made fully transparent. After that, showing a different body or face in the same area leaves the character invisible, because the transparency never goes away. Any later valid body or face ID should be drawn fully opaque.

In CharacterCtrl, setting body ID 2 leaves Body enabled but sets its color to white with alpha 0, then returns. For other non-negative IDs it only swaps Body.sprite and never touches the color. So once an area has gone through body 2, every later body stays invisible. The comment even says the alpha is not restored. The face has the same gap, because the non-negative path only assigns Face.sprite from FaceSp1 and friends and never resets Face.color. I could try to remember the previous alpha and restore it. It is simpler and more predictable to force white with alpha 1 whenever a non-negative ID other than 2 is applied to the body, and whenever a non-negative face ID is applied. Negative IDs keep their current behaviour, which disables Body.

A test should drive an area through body 2 and then body 0, then check that both Body.color.a and Face.color.a are 1. The display test in EventEPCtrl's suite can cover this. Alongside this I'm fixing EventEPCtrl. SetBG should skip indexing bgSpr when the ID is negative. SetEffect should find inactive animators. Effect 100 should play "Off" again after the reset.